When the add-food form opens for an existing food, its nutrient fields stay empty until the user picks a unit row in the amount grid. The form should show the nutrients for the food's first unit as soon as it opens, so the values can be checked or edited right away.

The test FoodNutrientsAreEditedAndSaved opens FmAddFood with FoodId 1 and code "U". Before it reads EnCalorie, it sets GRAmount.ActiveRow to the first row by hand. That step is there because the nutrient editors apparently fill only when a row becomes active, so a user who opens the form sees nothing until they click a unit. The fix belongs in the form: as it loads, once the amount grid is filled, it should make the first row active, or at least load that row's nutrients. Doing this through the same path a click uses is probably best, so that display scaling and the save per 100 g stay consistent.

Other tests may also set the active row by hand and need a look. A food with no units should still open without errors. In the test, I drop the manual row selection, so it proves the value read from EnCalorie is already filled when the form shows. The test still sets the value to 120, presses OK, and checks what is saved per 100 g.